The customer script has picked up small bits of noise that make it harder to read. Several statements end in a doubled semicolon. Some animation calls wrap a plain constant in needless parentheses. One tween target reaches a node's transform through a redundant `.gameObject` hop. In the main menu, the level selection panel is activated twice in a row. None of this changes behaviour, but it clutters the diffs and invites readers to wonder whether the oddities are deliberate. The wanted outcome is cleaner, consistent code in these spots, with gameplay exactly as it is now.

The customer code works today, but it carries several pieces of accidental syntax. `changeCanvasAndParent` sets `sortingOrder = 3;;`. Two `playerAnimation.SetInteger` calls in the exit paths end with `;;`, one in the non-car exit callback and one in the car-customer bench branch. The doubled semicolon is just an empty statement, so it compiles and does nothing. In the else-branch near the bench, `GameConstants.walkRight` and `GameConstants.walkDown` are each wrapped in parentheses that serve no purpose. In the path-following movement, the tween destination is read as `tableNodeObjects[...].gameObject.transform.position`. Since `transform` is reachable directly from the component, going through `.gameObject` is an extra step that returns the same transform.

I want to tidy these in place rather than refactor the surrounding tween chains. I don't want to hoist repeated `GetComponent<Canvas>()` calls or pull out a helper, because the goal here is purely cosmetic and risk-free. Each edit is semantically identical. An empty statement removed, redundant parentheses dropped, and `x.gameObject.transform` turned into `x.transform` all leave the compiled behaviour the same, provided the element type of `tableNodeObjects` is a component or GameObject. It probably is, since other places already call `.transform.position` on those entries. The same spirit applies to the main menu, where `levelSelection.SetActive(true)` is called twice back to back. Activating an already active object is a no-op, so dropping the second call changes nothing.

There are no real edge cases, because there is no logic change. The main thing to confirm is that the project still compiles. A quick play-through is also worth doing: a customer walks the table path, a car customer and a non-car customer leave via the bench, and the level map opens from the play button with the button animation still running. That is enough to confirm the behaviour stays as it was. No dedicated test is warranted beyond that smoke check.